The stamina-recovery code in the pawn's numerical component uses constant names that do not match what they control. The rate applied while the pawn is in the Down stamina state is named as if it were for sitting. The delay before normal recovery starts has an unclear "SatStruct" name. Rename both so the recovery logic reads correctly. Gameplay behaviour must not change.

The recovery method picks a per-frame stamina regain. When CurrentStState is garterexPawn.StState.Down, it multiplies MaxSt by StRecoverInSatPerFrameConstant (1/120f). The name suggests a "sat" state, but the branch is about Down, so anyone tuning the downed recovery rate would look for the wrong thing. The next branch compares the time since _leaveTime with TimeUntilSatStructInSecond (0.5f). That value really is the wait before normal recovery at StRecoverNormalPerFrameConstant applies, and the "SatStruct" part of the name is unclear. I will rename them to StRecoverDownPerFrameConstant and TimeUntilStRecoverInSecond. I am not adding a separate sit state or new constants, because the code has no sit branch, only the Down branch and the timed normal branch after its first branch.

The values stay at 1/120f and 0.5f, and the strict greater-than comparison stays as it is, so behaviour is the same. Both constants are private, so the rename only touches this file, but I should still search the project for the old names in case they are referenced some other way. A test should confirm that a Down pawn recovers (int)(MaxSt/120) per frame and that normal recovery starts only after more than 0.5 seconds.